When the web application starts, nothing gets loaded into application state. The table information for the database stays empty: its tables, fields, stored procedures and link tables. The system variables are never read either, and the views, user-function and help-screen dictionaries are never created. Any page that reads these finds nothing. The application needs to fill all of this once, at start-up, from the database. The system variables should be kept as an XML document that pages can query by variable name. Without this, no page that depends on shared metadata or settings can work.

In frmLoadApplication, LoadTableInfo takes a database and a clsTableInfo but has an empty body, so the object keeps whatever it was constructed with. LoadAppVariables returns early when Application("AppVariables") or Application("AppVariablesXML") is already set, and otherwise does nothing. CreateViewDictionary, CreateUserFunctionDictionary and CreateHelpDictionary already contain the right code. They are Private Shared, though, so only frmLoadApplication itself can call them. An application-level start handler cannot use them to fill application state once per process. I will make those three Friend. That is enough for a start-up class in the same project to call them without making them part of a public surface.

For LoadTableInfo I will populate every part the object exposes. Tables comes from a new clsTableDictionary with LoadAll. Fields is a clsFieldDictionary built from the rows of the system field table, keyed by each row's ID as a string, with each row turned into a clsField through ObjectDBCommands.CreateFromRow. StoredProcedures comes from clsStoredProcedure.GetList. LinkTables is the data table returned by the link-table get-list system procedure. All of this except the Tables load, whose LoadAll takes no database, goes through the objDatabase argument rather than the global.

For the variables I will build an XmlDocument with an AppVariables root and one child element per SystemVariable row, named after the variable and holding its value as inner text. Variable names are free text and may hold spaces or characters that are not legal in XML names. Passing them through XmlConvert.EncodeName keeps document creation from throwing; callers will then need to encode a name the same way when they look it up. A null Value has to become an empty string, otherwise the CStr conversion fails. I keep the existing early exits, so a second call does not rebuild or overwrite state that is already present. LoadAppVariables has no database parameter, so it reads through gobjDatabase. The start-up code therefore has to assign gobjDatabase before it calls this method.

Tests should check the following. Each system variable produces exactly one element whose text equals its value. A null value gives empty text. A name with a space is stored in its encoded form. A second call leaves the existing document untouched. After LoadTableInfo, the Tables, Fields, StoredProcedures and LinkTables collections are all non-empty for a seeded database, and each field can be found by its ID string.